The rendering and effect code in the Car subclasses has a lot of needless noise. Float literals are wrapped in (float) casts, such as (float)0.1f. Midpoint sums that are already float are cast again. GL.Begin is called with the bare number 5, which does not say what primitive it starts.

This makes the code hard to read and hides intent. Anyone scanning the explosion animation or the draw calls has to stop and work out what "5" means.

The wanted outcome is clean, self-describing code that behaves exactly as it does today. Every value and draw mode should stay the same.

In the Effects render path, the crash animation switches on a stage. Each case bumps zTranslate by a small float and applies it to GameController.translateVector.z, and the recentre branch nudges m_centre[0] by 0.1f toward zero. Every one of those literals is written as (float)0.01f, (float)0.05f and so on. The f suffix already makes the literal a float, so the cast does nothing. Later, the draw code builds a TRS matrix, multiplies it in and calls GL.Begin(5).

Unity's GL.TRIANGLE_STRIP has the value 5, so writing the named constant keeps the primitive the same while making it readable. Coin has the same GL.Begin(5) and should get the same treatment.

The other classes (Power, Pond, TreesAndSignBoards, staticObjects) cast the midpoint of outerSquareVertices to float. Those casts are only redundant if that array is float, which I infer from the plain float assignment compiling. That still needs a check rather than an assumption, because if any field were double, dropping the cast would fail to compile rather than silently change values. The lane and distance offsets multiply by Math.Cos/Math.Sin, which return double, so their (float) casts must stay.

In Hero, side assigned to m_centre[2] and initialZ compiles without a cast only if side is float or an integral type. That is the case for an implicit conversion, so I should confirm the declared type. In Coin, multiplierCoin/(float)20 becomes multiplierCoin/20f. That keeps float division, so the pitch still rises by 0.05 per chained pickup. A plain /20 would have turned into integer division if multiplierCoin is an int, and that edge case is worth being careful about.

Since nothing is meant to change, the check is that the project still compiles. The explosion staging, coin pitch sequence and object placement positions should render identically. A comparison of computed m_centre values before and after for a few road segments would pin that down.